A transform-synced viewer that was nested under another viewer root, or marked as an environment viewer, never starts syncing again after it is un-nested, or after the environment flag is cleared and the component re-enabled. While nested, incoming packets can still snap it. It should stay silent only while nested or environment, and resume afterwards.

Right now `Update` recomputes `_viewerIsChild` only when `_viewerRoot.transform.parent` is non-null. Once the viewer is moved to the scene root, that branch is skipped, so `_viewerIsChild` keeps its last true value and the viewer stays muted for good. I'll evaluate the flag whenever `_disableNetworkIfViewerIsChild` is set, and treat a null parent as "not a child". The environment case fails because `_doSync` is cleared when the component disables itself and nothing ever sets it back. `OnEnable` already resets `_firstTake`, so it is the natural place to reset `_doSync` too. If the viewer is still an environment viewer, the next `Update` simply switches it off again.

The apply path has a gap too. While nested, `_firstTake` is held true, so the snap branch would accept the next packet even though the comment says a nested viewer applies nothing. That early return also has to bail out when `_viewerIsChild` is set. A test should cover both recoveries. It should un-parent the nested viewer, clear `IsEnvironmentViewer` and re-enable the environment viewer, run further frames, and then check that both send again. The existing assertions about silence before recovery stay as they are.